Several lookup and helper methods in the journal client put a value into a local variable and then return that variable straight away. This adds noise and makes the dialog-finding branches harder to scan. They should return the expression directly, with behaviour unchanged.

In the method that maps a journaled name back to a window handle, each dialog branch (message box, file dialog, folder browser) creates a ThreadWindows, stores the result of FindMessageBox, FindFileDialog or FindFolderBrowser in a local hwnd, and then returns hwnd. That local has no purpose: it isn't logged, checked against zero or reused. Returning the call directly gives the same IntPtr and keeps the branches short. The comment about which index of paras holds the title stays, and so do the indexes: paras[1] for message boxes and file dialogs, paras[0] for folder browsers. The fallthrough that returns zero is left alone.

I could also inline the ThreadWindows construction, but keeping it on its own line leaves each branch readable. I'll make the same cleanup in the property-grid toolbar getter, the control-path formatter and the tree view root getter. That edit is purely structural, so existing tests of dialog lookup by name should still pass without any new assertions.